Enemy spawning goes wrong in two ways. A trigger's alive limit lets one more enemy than the limit be alive at once: a limit of 1 still lets two stand together. In waves, pausing and then resuming spawning misbehaves. If the resume comes while the next entry is still waiting out its delay, a second spawn chain starts. If it comes while the wave is held at a break, the next entries spawn before the wave is cleared. The limit should be a true cap, and pause and resume should leave a wave's spawn order and breaks exactly as they were.

In `EnemySpawnTrigger`, each spawn waits only while `enemys.Count > limit`, so the count can reach limit + 1. The existing level test accepts this: it sets `trigger.limit = 1` and expects two enemies per round. Once the check becomes "wait while `enemys.Count` is at least limit", I set that test's limit to 2. The assertion of two alive per round then holds with the corrected meaning, and the comment should say spawning waits while limit are alive.

The wave problem is in `DoResume`, which restarts `DoCreateEnemy` whenever `!allSpawned`. That is only right when the pause itself stopped the chain. A chain still inside its delay coroutine carries on by itself, so restarting it gives two chains. A chain stopped by `isBreak` should wait until the wave is cleared, but resuming restarts it early. Checking `isBreak` inside `DoResume` is not enough, because it cannot tell a pause-stopped chain from one that is merely sleeping. So I record, at the point where the chain decides not to continue, whether it stopped only because of the pause. I resume only in that case and clear the record when I do.

The new test builds a three-entry wave with the middle entry marked as a break. It pauses and resumes once while the second entry waits its delay and once while the wave sits at the break. It should find exactly two enemies, not a duplicate or an early third. After both are shot dead, it should find the single last entry at x = 5, which proves there is still one chain and the break still holds.